In the polled-round setup of FlipChartController, the number of moves the group made to the user's last ranking sits in a variable called `d`. Its meaning has to be learned from a comment. It should have a descriptive name that matches how InstructionController talks about the same value, so readers can follow it without the comment. Behaviour should not change.

When a page has had rounds before (`gameState.pageRounds[currentPage] > 0`), the controller calls `ListController.CalculateFlips(userResponsesToLastRound, newPageOrder)`. It stores the result in `d`, puts it in a debug log line ("num Flips total"), and passes it as the last argument to `instructionController.SetPolledInstructions1`. The comment above it has to explain what `d` means. On the receiving side, InstructionController already calls the matching field `numFlipsMadeToUserRanking`. I'm naming the local variable `flipsMadeToUserRanking` so both ends use the same words. A fully matching name was an option, but "num" fits a field better than a short-lived local. I'll also reword the comment so it no longer begins with the old variable name.

This is a pure rename. The value, the debug message text and the argument order all stay the same. The old `d` is used as code in only three places: where it is declared, the log line and the call. All three must change together or the code won't compile. The other changes in the same cleanup (replacing `qR`, `r`, `returnReference`, `s1`/`s2` with clearer names) follow the same pattern. There is nothing new to test. Existing behaviour, such as the "moves"/"move" instruction text, should still hold after a rebuild.